Sampled (Type 0) PDF functions give wrong output whenever BitsPerSample is not a whole byte, and also in some multi-byte cases. The result is wrong colours in shadings and transfer functions. Samples must be read as the PDF spec defines them, packed high-order bit first, for every supported bit width.

The bit reader in SampledFunction currently takes bits from the low end of each byte. It shifts data[position] right by bitOffset and masks off count bits. When a sample crosses a byte boundary, it takes the remaining high bits of the current byte, whole bytes via ReadByte, and then the low bits of the next byte. The PDF spec packs samples most-significant bit first, so this order is wrong. For 1, 2 and 4 bit samples it picks the wrong bits out of each byte. Mixed-width and straddling samples come out garbled too.

I'll replace it with a single loop that builds the value one bit at a time. Each step shifts value left and ORs in bit (7 - bitOffset) of the current byte, moving to the next byte after bit 7. This handles every width, including 12, 24 and 32, along with byte-straddling samples, without separate cases. It is slower than a byte-wise path but simple to reason about. The loop also stops at IsAtEnd, so truncated data yields a partial value rather than reading past the buffer.

Tests should decode known samples at 1, 2, 4, 8, 12 and 16 bits, including a 12-bit pair that shares a byte. Any other caller that relies on the old bit order probably needs a look.